The attached mouse-left-button-down command behavior in the Silverlight graphical editing code does not work reliably when set from XAML or code. Its registered value type does not match the type the getter and setter use. Setting and reading the behavior on an element should work without type errors.

The attached property MouseLeftButtonDownCommandBehaviorProperty is registered with typeof(MouseLeftButtonDownBehavior) as its property type, and its owner type is typeof(MouseLeftButtonDown). The static accessors, however, take and return MouseLeftButtonDown. SetValue with a MouseLeftButtonDown instance probably fails the property system's type check, because the registered type is a different class. The getter's hard cast would also throw if the stored value were ever something other than MouseLeftButtonDown.

I am registering the property type as object and having the getter use an "as" cast. That way whatever is stored is accepted, and a missing or mismatched value reads back as null instead of throwing. An alternative is to register it as typeof(MouseLeftButtonDown) to match the accessors exactly, and that may be the tidier choice. Object plus a soft cast is the looser and more forgiving option. Callers of the getter now need to handle null, so code that reads the behavior probably needs a look. A test should set a MouseLeftButtonDown on an element and read back the same instance, and it should check that an unset element returns null.